The shop flow has no test coverage. Nobody checks what happens when a player opens the shop from the main view and taps a ticket pack. Two outcomes need pinning down, because both touch real currency. First, a purchase that is never paid must end on its own. The loading overlay must clear, billing must not stay stuck, and the player must get no premium tickets, either locally or on the server. Second, a paid purchase must credit exactly the pack's tickets, and only after the server's order check. It must also show the ticket-purchase popup.

The existing shop tests cover energy purchases through the server journey and finish by checking that `Engine.ExceptionCount` is zero. The premium ticket packs in the shop view have no coverage. I'll add a small helper, `OpenShop`. It taps `main.shopObject`, runs a frame, finds the active `UI_UIShop` and returns its `UIShopView`. It also asserts that the `UIShopChild` count labels read 1, 6 and 12. That way each test knows which pack it taps, and a change to the catalogue shows up clearly instead of as a wrong ticket total.

The unpaid case taps the first pack and runs until `payment/buyTicketStep1` has been recorded and `GUIController.Instance.loadingObject` is null. If that never happens, the test fails with "the order never ends". I then run some extra frames so a late callback has time to fire. After that I assert four things besides the exception count. No `payment/alipayOrderCheck` was sent. `PurchaseAndroid.Instance.isBilling` is false. `Global.UserData.premium_ticket` is still 5. The server journey's `premium_ticket` is also still 5. The risk here is a flow that leaves the spinner up or the billing flag set, which would block any later purchase.

The paid case needs the test fakes to report a completed payment. That probably means a toggle on the fake server and one on the Alipay interface stub; those live in other files and still need a look. I flip the stub's flag inside try/finally so it cannot leak into other tests. The test runs until the order check has been seen and billing has cleared. Then it checks that the popup on `popupAnimationObject` has title type `BuyTicket` with `item_count` 1, and that both client and server now show 6 tickets.

These tests pin down three things. Tickets come only from the server's order check, not from any client-side grant. The unpaid path makes no order check. Both paths end without exceptions. I prefer polling with `Scenes.RunUntil` and a frame bound over fixed frame counts. It keeps the tests stable if the flow gains or loses a step, while still failing loudly if the flow hangs.